The tests that start the large video download and then cancel it are flaky. They wait until the progress label shows a "Bezig met downloaden... (" text and then act in separate steps: they read the label, close the form, and click cancel. On a fast connection the download can finish between those steps, and then the cancel assertions fail. The tests for cancelling and for refusing to close during a download need to reliably catch the download while it is still running, whatever the download speed, so that these tests pass every time.

Right now startBigDownload opens "groot", clicks btnOpslaan, enters the file name, and polls until lblProgress starts with "Bezig met downloaden... (". It then returns. The callers act afterwards. The cancel test reads app.text("lblProgress") again for the regex and then does app.click("btnCancel"). The close test calls app.form.Close() through app.ui, then checks Visible in a second app.ui call, and clicks cancel after that. Each of those is its own round trip to the UI thread. The download keeps running between them, so a fast download can be done before the cancel arrives, and the label and button state then no longer match what the test expects.

The cause is that observing "downloading" and acting on it are not one atomic step on the UI thread. I want to do the check, the caller's extra action, and the cancel inside a single app.ui callback passed to app.waitFor. In that callback I read lblProgress.Text. If it doesn't show progress yet, I return false. Otherwise I run a caller-supplied action, call PerformClick on btnCancel, and return true. Because the download probably reports completion through the UI thread as well, it cannot slip in between these steps. I'd rather do this than slow the download or add retries, which only make the race less likely instead of removing it. After that callback I wait for "Het downloaden is geannuleerd" and return the progress text that was captured, so the caller can run its regex on the exact value seen at cancel time.

The helper now takes the file from the caller instead of creating it, and it takes the action to run. The cancel test passes an empty delegate and still asserts that the file is missing, that btnOpslaan is enabled again and that btnCancel is disabled. The close test calls form.Close() inside the action and records form.Visible right there, so "close refused" is checked while the download is definitely still running. That flag is the thing the test should assert.